Several names across the Down code are misspelled, for example SetLoacl, LogionToThreeInOne, DownloadRlues, LastDwonloadTime, PostMassage and GetVaule. They make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour should stay exactly as it is now.

In this page, the "2" branch of the page-index switch and btnLocal_Click both call SetLoacl. It shows local records, setting lblTitle and counting rows in KejiXX where ID is 'LocalMessage'. The upload path calls up.LogionToThreeInOne() to get a logged-in SRWebClient. These typos are part of a wider set: DownloadRlues, FtpRlues, LastDwonloadTime, PostMassage, GetVaule/SetVaule, SetCustomsize and InSertKeji all carry the same kind of mistake. I want to fix them all at once, so no half-renamed state is left where callers and definitions disagree.

In this file I rename SetLoacl to SetLocal at its definition and both call sites, and switch the login call to LoginToThreeInOne. That call only compiles once the method in ClassUpTechnological is renamed in the same change, along with every other caller. Searching the project for the old spellings should catch any remaining callers, including markup or other pages. XML node names such as "LastDownTime" must stay as they are, because saved config files depend on them. Nothing should change at runtime, so the real check is a clean build. After that, clicking the local-records button and changing pages should still show the same records.